The routine that reads a Rutoken's identifier keeps its size in a variable named after the label, as if copied from the label-reading code. The misleading name makes the two-call size/fill logic harder to follow. It should be named for what it holds, with no change in behaviour.

The token-ID getter calls Api.rtlGetTokenID twice. The first call passes UnmanagedBuffer.Zero and a size variable by ref to learn how big the buffer must be. The second call fills an UnmanagedBuffer of that size. The size variable is called dwLabelSize, which probably comes from the neighbouring label-reading code. Here it holds the ID length, so a reader could think the label size is being reused or that the wrong value reaches the buffer. I'm renaming it to dwIdSize in all four places: the declaration, the first ref argument, and both uses in the buffer block (the constructor and the second ref call).

Nothing else changes. The hr checks, the exception messages and the buffer lifetime stay the same. A plain rename inside one method can't change behaviour. Any existing test that reads a token ID through this path should still pass, and I don't think a new test is needed. The other files changing alongside this probably need a quick look for similar copy-paste names.